In Popup's close path, the animated and instant branches each compute the off-screen target position the same way, from defaultPopupDisappearPos with the container's current z. Keep that calculation in one place, with no change in behaviour, so the two paths cannot drift apart when one is later edited.

Today, when a non-Transparent Popup closes, both the withAnimation branch and the instant branch build popupPos the same way. Each starts from defaultPopupDisappearPos and overwrites z with popupContainer.localPosition.z. The animated branch hands that to a 0.5s HOTween on localPosition with EaseInBack that calls OnExitScreen when it finishes. The instant branch assigns it directly and calls OnExitScreen. The two copies are identical, so a later change to how the target is computed could land in only one branch. My plan is to compute popupPos once, above the if, and have both branches use it.

Reading z before the branch is fine, because nothing between that point and the branches moves popupContainer. Behaviour should not change, and a test should pin that down. In both modes the container should end at defaultPopupDisappearPos, with its z unchanged and OnExitScreen called once. The Transparent type should stay untouched. BottomPopup has the same duplication, including the ChangeButtonStatus(false) call, and gets the same hoisting.